When the program text has unsaved changes and I close the window, choosing "Yes" saves the file but leaves the window open, so I have to close it a second time. Sending a program to the PAC is also misleading when it goes wrong. The controller copy is deleted first, but the "Program is deleted" warning appears only after a syntax error. When the send cannot even be started, the text is not kept marked as changed either. Every failed send should warn that the program is gone from the controller and keep the text marked as unsaved, so it is not lost.

In the close handling, the DialogResult.Yes case calls DateiSpeichern() and then breaks, so the close path that DialogResult.No follows is never reached. I want a successful save to continue into that same path. Since DateiSpeichern() clears bTextVeraendert when it succeeds, I can check that flag and use goto case DialogResult.No. If the user cancels the save dialog or the write fails, the flag probably stays true, and the window stays open with the text intact. That is the behaviour I want, and it saves me from copying the No branch's closing code.

The send routine calls LoescheProgrammInDerPAC before InititiereSendeProgrammAnPAC, so on any failure after that the program exists only in the text box. At the moment the "Programm ist gelöscht" message sits inside the syntax-error branch alone. The sibling branch that shows a communication error stays silent, and so does the outer else where initiating the send fails. I'll move the message so it runs after both inner failure branches, and add it to the outer else too. In that outer else I'll also set bTextVeraendert = true, matching what the comment says a failed send already does, so the close prompt still protects the text. I'll update the comment above the delete call to say the user is told.

Reordering to send first and delete afterwards would be cleaner, but it probably depends on how the PAC protocol handles an existing name. That needs a separate look, so I'm not changing it here.

Tests should cover four things. Closing with "Yes" and a successful save closes the window. Cancelling the save leaves it open. Each failure path, the syntax error, the other send error and the failed initiation, shows the deleted warning exactly once. A failed initiation leaves bTextVeraendert true.